The word-checking coroutines in CheckWord walk every world using hard-coded sub-world and level counts (5 and 18). The same numbers are scattered through level indexing, save sync, and other game settings. We want these loops to follow a single shared definition of the game's layout, so that changing the layout in one place keeps the checker consistent with the rest of the game.

Both coroutines in CheckWord loop over wordlib.worldlist. For each world they take subworldlist[j] for j from 0 to 4 and wait 0.2 seconds, then loop k from 0 to 17. The level index is guarded by a count check. The sub-world index is not, so a world with fewer than five sub-worlds throws when the sub-world is fetched. The literals 5 and 18 are the same sub-world-per-world and levels-per-sub-world figures that LevelData and SyncData use to compute absolute level numbers. Those places are moving to shared Const values: NUM_SUBWORLD, NUM_LEVEL and NUM_FIRSTLEVEL. So I point both loops at Const.NUM_SUBWORLD and Const.NUM_LEVEL rather than keeping local copies that could drift.

The values should stay 5 and 18, so behaviour does not change. That includes the existing unchecked subworldlist[j] access, which I am not touching here. The Const definitions still need a look to confirm the numbers. A test should run the checker over a full word library and confirm it visits the same levels as before.